The DmccStroop practice setup still points at the old JALVOTIA.Core, BraviRa.Data and MURI tutorial types. The rest of the Stroop task now builds on the NewMuri framework and NewDmccStroop's provider. Practice should use the same NewMuri tutorial flow as the other phases so the whole task builds and runs on one framework.

This practice-phase class pulls in JALVOTIA.Core and BraviRa.Data. Its tutorial hooks, UseCoreTaskTros and UseCoreTaskTrosConfig, build MURI.MuriTutorialTros and MURI.MuriTutorialsTrosConfig, and the config uses the "practice" tutorial key. The tutorial, remedial and task setups and the logger types are moving to NewMuri. The newer Stroop entry point builds its config from NewDmccStroop, which the old controller relies on. Practice has to move with them, or it ends up referring to the other framework's types.

I'm keeping the change a straight swap rather than touching the class structure. I'll import NewMuri.Core and NewDmccStroop and drop the JALVOTIA.Core and BraviRa.Data imports. The two hooks will build NewMuri.MuriTutorialTros and NewMuri.MuriTutorialsTrosConfig, with "practice" still the only tutorial key. UseDataset keeps returning dataSource.DatasetWithKey("practice"). Whatever this file took from BraviRa.Data probably has to resolve through NewDmccStroop now, and that needs a look at compile time. A test should confirm that the practice phase builds the NewMuri tutorial objects with the "practice" key and still loads the "practice" dataset.